When Auto Renew IP is on and a network printer's address changes, the program keeps dialing the old address. A printer saved without an SNMP MAC also never gets one, so it cannot be followed either. The printer should still be reached at its new address.

The SQLite layer already has SNMP_GetIPbyMAC and SNMP_MAC_CheckCompare over SNMPIPMappingTable, which the address sweep fills. The connection class, though, just opens a socket to _ip. My plan is for Connect to check whether _ip still maps to snmp_mac and, if it does not, to take the table's address for that MAC. That only works if snmp_mac is known. Printers added by address have none, so after a successful connect I need the reverse lookup: the MAC for an IP. No such query exists yet. I'm adding SNMP_GetMACbyIP next to the other lookups, locked on obj and parameterized. It returns "" when there is no row or on error, matching how GetIPbyMAC returns "".

Edge cases: ExecuteScalar gives null when no row matches, so I coalesce before ToString. Callers treat an empty string as "unknown" and keep the current address. A test should store a printer, let the sweep map it, and check that a later connect follows the MAC to its new IP.